When the engine refuses a token request, for example after a bad log-in, the caller still gets a token string back and the error is never reported. A refused request should return an empty token and put the engine's error message in the error string, so callers can tell a failure from a real token.

Right now this branch sends the request through OPCWCF.SecureFENREVELProtobuf and deserializes the reply straight into a string. The old comment says so openly: a service-side error comes back as if it were the token, and ErrorString still says "Success". So a refused log-in hands the caller garbage that looks like a token. The service reports errors in-band as a two-element array whose first item is "Error" and whose second is the message.

I'll deserialize the reply as string[] first. If it has exactly two elements and the first is "Error", I set ErrorString to the second and return "". Otherwise I fall back to the existing string deserialization of the same bytes. Whether a real single-string reply ever reads as such an array still needs a look. The test should log in with a wrong password and check that GetToken returns "" and that err is "Invalid user name or password".